When a handset-created job is left part-way and then reopened with "Go To Current Job", the screen does not work properly. Its views seem to still be tied to the form that was closed, so a tap can reach that old form and navigation goes wrong. For example, Back from Tasks does not return straight to the job screen. The reopened job should keep everything it held, and only its current form should answer taps, so that one Back from Tasks returns to the job viewer.

Today, in LoadJob for a handset-created job, a new Job is built and its template form loaded only when data.LoadedJob is null. If a job is already in the container, the same Job object and its TemplateForm are kept. The existing linear layouts are kept too, because LinearLayoutsInstance is only cleared inside that null branch. When the user leaves the job and comes back through the menu, those old views are probably still wired to the closed form. A tap can then fire handlers on the dead form as well as, or instead of, the live one, which would explain the extra Back needed from Tasks.

My plan is to always build a fresh Job with a freshly loaded template form. When a job already exists, I copy its contents across with WriteToXMLString and LoadFromXML, then point TemplateForm.LoadedJob at the new job. After that I always clear LinearLayoutsInstance so that new views get built. I prefer this over trying to re-attach the old views to the new form, because that would leave stale callbacks in place. Copying through XML means the data round-trips through the same format it is persisted in, though it is worth checking that nothing in memory is lost along the way. The doc comment on LoadJob needs updating to say the job is loaded onto new views. A test should reopen the current job, tap Work and then Tasks, and assert that one Back lands on TabbedWebViewer before finishing the job.